In this world-lifecycle test, the shared camera state is only put back after every assertion has passed. If any assertion fails partway through, such as the sprite update count, the replicated float value, the pixel checks or the cleanup after EndWorld, the active cameras and the camera controller stay in their altered state. Later tests in the same run then see a broken world and fail for unrelated reasons, which makes the real failure hard to find. The test should restore the camera state whether its assertions pass or fail.

Right now the test takes World.ActiveWorld and its first Camera2D, and installs a still controller through StillCamera. It adds a CountingSprite, checks update counts, replication, the dynamic-count setting and two pixels, removes the sprite, then calls world.EndWorld(false). That call clears DynamicAssets and leaves Camera2D.ActiveCameras null. Only at the very end does it set Camera2D.ActiveCameras back to world.Cameras and put back the freefly controller that StillCamera returned. Every Assert.* throws when it fails, so a failure anywhere before those two lines skips the restore. The global camera state then leaks into whatever test runs next.

The cause is that the restore depends on the assertions succeeding. The natural fix is a try/finally. Everything from creating the sprite through the post-EndWorld asserts goes inside the try, and the finally block resets ActiveCameras to world.Cameras and sets camera.Controller back to freefly. I keep the world, camera and freefly captures outside the try so the finally can see them. If StillCamera itself throws, nothing has changed yet and there is nothing to undo. I also considered turning the test class into an IDisposable fixture. That would move the restore away from the state this test specifically changes, and the test already has the local values it needs. A finally block is the smallest change that keeps setup and teardown next to each other.

One edge case is a failure before EndWorld runs. In that case ActiveCameras is probably still world.Cameras, so assigning it again is harmless. The controller reset happens either way. Assertions that fail early can leave the sprite or the extra Sprite in DynamicAssets. I am not cleaning those up here, because the existing code never did either. The scope stays limited to the camera state that the trailing lines already restored. The final g.Frames() stays after the finally block, so it only runs when the test succeeds. On the success path it renders a frame with the restored cameras, as it does now. Nothing else in the file or project needs to change.

The test itself still checks the same things. The main thing to confirm is behavior when an assertion is made to fail deliberately. The next test should then start with Camera2D.ActiveCameras equal to world.Cameras and the original controller on the camera, instead of cascading failures.